The `Text` field in `GameManager_script` that displays the player's remaining lives is named `leveltext`, even though it shows lives and not the level. The misleading name makes the code harder to read and invites confusion with level logic. The field should be renamed to reflect what it shows, with no change in behaviour.

Right now `GameManager_script` declares a private `Text` field `leveltext`. Where the lives UI is refreshed, it looks up the "Lives_text" object, takes its `Text` component, and sets it to "Lives : " followed by `PlayerPrefs.GetInt("currentlives")`. So the field only ever holds the lives label. Anyone reading it would expect it to hold a level indicator, and that is the only problem.

I'm going for a straight rename to `livestext`, which matches the nearby `scoretext` and `highscoretext`. Because the field is private, the rename stays inside this class. I still need to check for any other `leveltext` references in the class that I'd have to update too. The lookup string "Lives_text", the "currentlives" key and the label format stay exactly as they are, so the game should behave the same. A quick play check should show "Lives : N" still updating when a life is lost.